The ribbon setup class builds four tabs (merchant space, merchant tools, ventilation and sheet metal), but its creation methods, cleanup methods and tracking lists are named only by number. Nobody can tell which tab a method or list belongs to without reading its body. This makes the code hard to maintain, and it is easy to edit or clean up the wrong tab by mistake. Each method and list should say which tab it serves. The tab order, the cleanup behaviour and the REINITTOOLBARS command must all stay exactly as they are now.

Right now the class keeps four pairs of static lists, _createdTabs1 to _createdTabs4 and _createdPanels1 to _createdPanels4. Each list records only the ribbon tabs and panels this class made, so cleanup never removes anyone else's content. CreateRibbon1 to CreateRibbon4 each build one tab, add its non-null panels, append the tab to ComponentManager.Ribbon and record both in their pair of lists. The matching CleanupRibbon1 to CleanupRibbon4 copy the panel list, remove each panel from the first tab that holds it, clear the list, then remove any tracked tab still on the ribbon and clear that list too. CleanupAllRibbons runs the four in turn and calls UpdateLayout.

The problem is that the numbers carry no meaning. The creation order makes this worse. The caller runs CreateRibbon4, then 2, then 3, then 1, so the main space tab lands last. A reader has to open each method to learn that 1 is the merchant space tab, since it pairs with MerchantSpaceTabId, "ID_SHANGCHUMENUBAR". From what each method builds, 2 is the merchant tools tab, 3 is ventilation and 4 is sheet metal. I want the names to carry that, so I am renaming them consistently. The lists become _createdMerchantSpaceTabs/_createdMerchantSpacePanels, _createdMerchantToolsTabs/Panels, _createdVentilationTabs/Panels and _createdSheetMetalTabs/Panels. The methods become CreateMerchantSpaceRibbon, CreateMerchantToolsRibbon, CreateVentilationRibbon and CreateSheetMetalRibbon, plus the matching Cleanup… names.

The code itself suggests a bigger refactor. The four create and four cleanup methods are nearly identical, so I could fold them into one helper keyed by tab, or hold the lists in a dictionary. I am not doing that here. A pure rename keeps every statement's behaviour the same and is easy to review line by line, and consolidation can come later as its own step. For the same reason I keep the existing comments as they are. The note on the creation order, which explains why the main space tab sits after the other three, still reads correctly with the new names.

The order has to survive exactly. Creation must still go sheet metal, merchant tools, ventilation, merchant space, matching the old 4, 2, 3, 1. CleanupAllRibbons must still go merchant space, merchant tools, ventilation, sheet metal, matching 1 to 4, followed by the null-safe UpdateLayout. Each create method must add to its own renamed lists and each cleanup must clear the same ones, or a tab would never be removed, or cleanup would touch the wrong tracking list. I will check each pairing one at a time rather than trust a search-and-replace across all four.

The cleanup methods are public, so renaming them can break callers. I expect the only caller is CleanupAllRibbons in this class. Still, I need to search the project for the old CleanupRibbonN names, including any command handlers or string-based references, before I am sure nothing else needs updating. The lists are private static, so nothing outside the class can reach them. The REINITTOOLBARS command below these methods should keep working as long as the creation and cleanup entry points it relies on still resolve.

A test should pin down behaviour that is unchanged. After setup, the four tabs should appear in the same relative order as before, with merchant space last. After cleanup, only the panels and tabs this class created should be gone, and all eight tracking lists should be empty. Running create, cleanup and create again, which is what REINITTOOLBARS probably does, should leave exactly one copy of each tab, not duplicates.